Our date tests cannot catch a swapped day and month. Almost every sample date falls on the 5th, 6th or 7th of April, so 5 April and 4 May look the same and a mix-up passes without notice. Reading a formatted Excel sheet should also give what Excel shows: a dd/mm/yy cell uses the culture's date separator, and a cell in Excel's built-in date-and-time format keeps its date and time. I want sample dates with a day above 12 across the Excel, bank statement and GSTR tests, with exact checks on the resulting dates.

Today the Excel tests build workbooks with dates such as 5 April 2024 and 5 April 2023. The sales pre-processor test reads an invoice date back. The purchase validator test feeds it the string "2024-04-05". The formatted-read test expects "05/04/23" for a cell styled "dd/mm/yy". Each of these still passes if the code reads the day as the month, because 5 and 4 are both valid in either slot. The tests look thorough, but they give no protection in the exact area where Indian statements and GSTR files go wrong: dd/mm against mm/dd.

The fix is to pick days that cannot be months. I move the samples to 15, 16, 17 and 25 April. A dd/mm and mm/dd swap then either throws or produces a different date, and the assertion catches it. I prefer this to adding culture-switching harnesses. Sample data is the cheapest place to close the gap, and the code being tested stays untouched.

The formatted-read test needs more than a new day. Excel shows a "dd/mm/yy" pattern using the culture's date separator, so the expected text becomes "25-04-23", with a comment saying why. I also add a "Value Dt" column holding 25 April 2023 10:30. I set its NumberFormatId to 22, Excel's built-in date-with-time format, and assert that the cell converts back to that exact DateTime. A built-in format id carries no custom pattern string, so it is easy to miss it as a date or to drop the time. The reader probably needs a look to make sure it treats id 22 as a date and renders it in a form that round-trips. The unformatted read through ReadExcelData should still return the plain DateTime for 25 April.

Other tests follow the same rule. In the GSTR-1 e-invoice and JSON flows, the rows for invoices A, B and C move to the 15th, 16th and 17th. The JSON helper used to write "0{day}" to make a two-digit day, so it now writes the day as is. In the HDFC CSV test, the rows move to 13, 15 and 17 April and the last-import cutoff moves to 14 April, so the "already imported" row still falls before the cutoff and the other two fall after it. The bank Excel and PDF upload fixtures get the same shift.

Moving the dates is not enough. Where the voucher tests only checked that invoice A or the receipt was present, I now parse the Tally voucher XML and assert that the DATE element of the matching VOUCHER is "20240415". For invoice A I find the voucher by VOUCHERNUMBER, and for the receipt I find it by NARRATION. A swap would otherwise still create the voucher and pass on presence alone. That change needs System.Xml.Linq in those test files.

What the tests must pin down: an imported date lands on the same calendar day in every path (Excel, CSV, PDF, JSON), a formatted cell reads the way Excel displays it, and a built-in date-time format keeps its time of day. The purchase validator test keeps its invalid "2024-13-45" case, so the failing branch stays covered alongside the new valid date.